The PdfCosArray helper that turns a COS array into a double[] is called SplitPciture, a misspelled name that says nothing about what it does. Callers across graphics, functions, annotations and content parsing are hard to read. Give it a name that says it returns doubles.

Every getter in this file reads a PdfCosArray out of a dictionary. If the array is present, it calls arr.SplitPciture() and returns the resulting double[], otherwise it returns the default value. The method really turns the array's numeric entries into doubles, but its name is misspelled and unclear. The sibling that yields ints, RebuildBuilder, has the same problem. I'm renaming them ToDoubleArray and ToIntArray so each name says what it returns. I'm not adding aliases or wrappers, because keeping the old names alive would keep the confusion.

This is a pure rename, so null checks, length switches and defaults stay as they are. The method definition on PdfCosArray changes, and every caller has to switch in step: matrix readers, function Bounds/Encode/Decode/Size, annotation colours, dash patterns, Matte handling. A full build is the real check that no call site is missed. Existing tests for these getters should still pass unchanged. A small test that a mixed int/real array converts to the expected doubles would pin down the renamed behaviour.